The views compare write results against an inconsistent set of ParameterWriteResult names. The enum is being normalized into one naming scheme, and this save handler's success and over-range checks have to use it so the success message and the over-range error text keep working.

Right now this handler builds a paramList from the list view and passes it to SaveParameter. If the result is ParameterWriteResult.SUCCESS it shows STRING_SUCCESS. Otherwise it starts from STRING_FAIL_TO_WRITE and adds STRING_OVER_RANGE when the result is FAILED_OUT_OF_RANGE. Other views use still other names for the same outcomes, including RESULT_WRITE_SUCCESS, COMPLETED and RESULT_WRITE_FAIL_OVER_RANGE. The enum is being consolidated to Success and Error_OverRange, so these old names stop compiling.

I only need to rename the two comparisons here. The message logic stays the same. I'm not adding a mapping layer or aliases, because every caller is moving to the new names anyway, and keeping the old ones would let the inconsistency creep back. The other views that compare against ParameterWriteResult move the same way. The HscBaudRate and HscUpdateRate renames and the out parameters on GetNumberOfDIOPin are part of the same cleanup and touch other views. A test should check that a successful save shows the success string and that an over-range result adds the over-range text.